The parameter-setting validation routine keeps its pass/fail state in a local named `isValied`. The misspelling is repeated at every branch that rejects a value, so the routine is harder to read and search than it should be. The code that sends follow-up frames for multi-frame reads has the same problem: its frame number and request buffer are called `ssss` and `sss`. Please give these locals clear, correctly spelled names. Validation results, the messages shown to the user, and the frames sent must not change in any way. This is a readability cleanup only.

The validation method takes the ID, the grid `dgv`, and the entered `value`. It picks a branch from the first six characters of the ID, `ID.Substring(0, 6)`, and some branches also look at characters 6 and 7. The branches check length, numeric parsing and ranges. On failure it sets a boolean local to false and puts text in `msg`. At the end, if the flag is false, it shows `msg` in a `MessageBox` and returns the flag. The flag is the misspelled `isValied`. It is assigned in dozens of places, read once inside the per-row loop to `break` early, and read again at the end.

The problem is readability, not behaviour. A misspelled name repeated this often gets in the way of searching and invites typos when someone adds a new branch. The cleanest fix is to rename the local to `isValid` everywhere in the method. I want this to be a purely mechanical edit. Every comparison, bound, `Substring` offset and message string stays exactly as it is, so the method accepts and rejects the same inputs as before and shows the same text. I could fix other oddities in the method at the same time, but mixing them in would make this edit harder to verify as behaviour-neutral.

Because the variable is a local, the rename cannot reach outside the method. The one thing I still need to check is that nothing else called `isValid` is already in scope there. A field of that name would be shadowed silently. A local in a nested block would not compile, since C# does not allow a nested local to reuse a name from an enclosing scope. I also have to catch every occurrence: the declaration, each assignment, the `if (!…) break;` inside the loop, the final `if (!…)`, and the `return`. The compiler will flag any I miss, because the old name will no longer exist.

The multi-frame read path in the other file has the same kind of problem. When a reply is only a partial frame, it builds a follow-up request. The sequence number starts at 0x01. If `readbuffer[8]` is 0xB2, it becomes one more than the byte taken from `readbuffer[readbuffer.Length - 3] - 0x33`. The number goes to `ReadFrameNext`, and the resulting bytes are sent over `Com` or `Tcp` depending on `ComPortConfig.Choice`. The locals `ssss` and `sss` say nothing about this. I'll rename them to `nFrameNo` and `bNextFrame`. The arithmetic, the `(byte)` cast, the timer restart and the send logic all stay untouched.

No other files should need edits, because these are locals and not public names. Comments around the code already describe the logic in terms of the frame number and the follow-up request, so they fit the new names without changes.

Testing should show that nothing observable changed. The project must build cleanly. For the validator, a few representative inputs should give the same result and message as before. An empty grid should still show "没有数据可以设置". An eight-digit date with month above 12 should still be rejected with the month message. A number at the exclusive upper limit, such as 1000 where the limit is 1000, should still fail. A valid value should still return true with no dialog. For the read path, a multi-frame exchange should still send a follow-up frame numbered 1 after a first partial frame, and one more than the previous frame's trailing number after a 0xB2 frame.